When a stored procedure fails, the shared database connection is left open. The next action that tries to open it, such as refreshing a grid, then fails as well, so the screen breaks after an error the user should just see. A failed call, for example an unreadable delivery date on a technic insert or a refused post delete, should leave the connection closed so the application keeps working.

Right now the procedure wrapper opens `DBConnection.connection`, runs the command and closes the connection only on the success path. When the server raises, as it does for a post that a worker still refers to, the connection stays open. The post-delete test admits this: it wraps the assertion in try/finally and closes the connection by hand so the following fill can open it again. I could keep patching callers like that, but every caller would need the same guard. It is better for the wrapper itself to close the connection in a finally. The window code that runs its own scalar queries follows the same pattern, so those places get try/finally as well, and the status lookup probably does too.

For the tests, I drop the manual close in the post-delete case and let `Assert.Single` on the posts fill prove that the connection was closed. I also add a case that calls spTechnic_insert with a delivery date the server can't convert. It expects a DbException, and the later fills and the update in that test must still run. That shows a second failure path also releases the connection.